In the DIY viewer, a two-finger gesture on a placed model both turns it and scales it, so furniture that should stay at its real size grows or shrinks whenever the fingers drift apart. Placed models should only be picked, dragged and turned there. The model viewer's pinch-to-zoom must keep working as it does now.

The shared touch handling in the loader's Update turns the selected target by the angle between the two fingers' before and now vectors. It then multiplies localScale by now.magnitude / before.magnitude whenever before has length and the two lengths differ. That code lives in the base class, so every loader scales on a pinch, including the one behind the DIY viewer. That is wrong for placed furniture. It also fights with the mirror action (OnFangZhuang), which expects the scale to be ±1 on x.

A separate override per loader would copy the whole gesture block. I'll gate only the scaling on `this is DownloadModel`, the model viewer's loader, and update the summary comment to say so. The existing DIY test builds its 45° turn from fingers whose distance also changes, so it scaled as a side effect. I'll redo it with deltas that keep the finger distance the same, so it checks a pure turn. A pinch should then leave localScale at Vector3.one, and mirroring should give (-1, 1, 1). The model viewer test should do a real pinch that doubles the scale to 2, then check that revert restores it.